The terrain service still depends on the PDF namespace, only to reach the helper that picks the final marked photos and stores the extra ones for a workshop review. Storing review photos is data and service work, not PDF generation, so that helper is being moved out of the PDF area. Once it moves, the stage review and assembly review code must still compile and behave exactly as before. That means up to three photos kept, extras saved against the new review row, and the workshop note written. The service should stop referring to the PDF layer at all.

Right now both review paths in TerrenoService, the stage review and the assembly-at-site review, filter the incoming FotoParaGuardar list to entries with non-empty Original bytes. They keep at most three of them. Then they call FotosMarcadas.Finales to get the bytes for the three photo columns. After the INSERT they read the id with Db.LastInsertId and call FotosMarcadas.GuardarExtras against terr_maestranza_revisiones. Every one of those calls is spelled out as PrivoRix.Pdf.FotosMarcadas, and the file also imports PrivoRix.Pdf. The only thing tying this service to the PDF namespace is that helper.

The helper is leaving the Pdf namespace, probably for the services namespace or one this file already imports. Once it does, the fully qualified PrivoRix.Pdf.FotosMarcadas references stop resolving and the Pdf import becomes dead. I could keep a compatibility alias or a forwarding type under PrivoRix.Pdf. That would only preserve the wrong dependency and leave two names for one thing. So I'll drop the import and refer to the class by its short name in all four places. It is unclear why the calls were fully qualified to begin with, so I need to check that the short name FotosMarcadas resolves to exactly one type. Nothing else in the partial TerrenoService or the imported namespaces should clash with it. The lowercase parameter fotosMarcadas is a different identifier in C#, so it does not shadow the type.

Ordering matters and must not shift. The id still has to be read right after the INSERT on the same connection, before GuardarExtras and AnotarTaller, because those may write rows of their own. I'm only renaming call sites, so that sequence stays as it is. The observation rule that rejects fewer than 3 characters on a non-approved review also stays as it is.

Other places still need a look. Anything else importing PrivoRix.Pdf just for FotosMarcadas needs the same treatment. The helper's own file picks up an import of PrivoRix.Data where needed. A test should pin down the behaviour, not the namespace. With four marked photos, one having empty Original bytes, a review stores exactly three column photos and passes the right id to GuardarExtras. A short observation on a non-approved review is still rejected.